The test classes are named after the issue numbers they were written for: Issue7TranslatorTests, Issue7RoleTests, Issue6DesignerTests, Issue8ColorPickerTests, and helpers such as Site3 and Site4. Those numbers tell a reader nothing about what is being tested. Each test class and shared helper should instead carry a name that describes the feature it covers.

In this file the classes Issue7TranslatorTests, Issue7ImportTests, Issue7DetailTests, Issue7AutomaticTranslationTests and Issue7RoleTests cover the translator's phrase grouping, the import of translated phrases, translation details, automatic translation and the roles tree menu. I'm giving them the names TranslatorTests, TranslationImportTests, TranslationDetailTests, AutomaticTranslationTests and RoleTests. The bodies stay as they are. Only the class declarations change. The static helper RtcTr above them already has a neutral name, so I leave it alone.

This is part of a wider sweep. Issue6DesignerTests becomes DesignerTests. Issue8ColorPickerTests becomes ColorPickerTests and its call to Issue6DesignerTests.Configure has to follow. Site3 becomes UsersDomainSite and Site4 becomes JobsSite, with every call site updated. Before picking the new names I need to check that no other test class in the project already uses them, especially RoleTests and DesignerTests, because classes in the global namespace would collide. I should also search for any remaining references to the Issue7 names, for example from other test files or test filters. The tests don't change behaviour. The check is that the project builds and the same tests still run and pass under their new names.